The invoice list report currently wipes out most of each row whenever two consecutive rows share a RootAccountKey: invoice number, name, dates and amounts are blanked, so every invoice after the first in a run prints empty. The report should show every invoice in full and suppress only the repeated customer, so the customer appears once per run of rows. Dates and amounts should be left as real values for the report to format, not turned into preformatted text first. The sibling report screens need the same behaviour.

Today the loop over the ReportInvoiceList table reads RootAccountKey through GetInteger and compares it with the previous row's key. On a match it writes empty strings into InvoiceNo, Name, DocDate, InvoiceDate, Amount, GSTAmount and NetAmount. Otherwise it parses the dates and amounts and writes them back as strings built with GlobalVariableInfo.DateFormat and AmountFormat. So a repeated key hides whole invoices rather than just a heading. The numeric columns also reach the report as text, and any null or unparsable value in a first row makes DateTime.Parse or Decimal.Parse throw.

I will key the run on the Customer column and, on a repeat, clear only Customer, using DBNull.Value instead of an empty string so it fits whatever type that column has. The formatting branch goes away entirely. Rows keep their native dates and decimals, the layout does the formatting, and the parse calls that could throw are gone. I could have kept the per-row formatting and only narrowed the blanking, but then the report would still bind to text and still crash on bad values. The other report screens use the same pattern and get the same treatment.

Some behaviour stays as it is. The comparison is still only with the row just before, so results depend on the rows arriving ordered by customer. Because i starts at 0, a first row whose customer reads as 0 is blanked. Customer has to parse as an integer through GetInteger, and I should confirm the dataset really holds an ID there. I also need to check that each report layout applies its own formats to the now-raw values. A test should feed customers 5, 5, 7 and check three things: the second row's Customer is null, every other column is unchanged, and the amounts are still numeric.